The box-element view still uses the old all-caps enum member names, EnumEditorMode.SIMULATION and EnumMonitorSimulationCoilState.INVALID_CONTACT_STATE. The shared enums are being renamed to PascalCase, and this file must follow so it builds. Behaviour must not change: in simulation, a box whose instruction cannot be simulated is still filled with the unsupported-state brush.

This view draws a box instruction. When the editor is in simulation mode and rungElement.SimulationSupported is false, it fills the box rectangle with the brush from GetMonitorSimulationBrush for the invalid state, so the user can see the instruction will not run. The check uses EnumEditorMode.SIMULATION and EnumMonitorSimulationCoilState.INVALID_CONTACT_STATE. Those enums are being moved to PascalCase names across the views, so this reference has to move too or the file stops compiling. Simulation clearly maps to Simulation. For the state I'll use NotSupported, since it describes an instruction that cannot be simulated.

I'm only renaming, with no change to logic, so the condition and the fill stay as they are. The advanced-instruction view skips drawing live values under the same simulation-and-unsupported test, and the two need to stay consistent. What I still need to check is whether NotSupported maps to the same colour that INVALID_CONTACT_STATE did in GetMonitorSimulationBrush. A test should confirm that, in simulation mode, a box with SimulationSupported false is filled with that brush, and that one with SimulationSupported true is not.